The width of an indexed command's index field is written as a bare 2 in both the request builder and the response parser. Their agreement on the index width is only by coincidence. The width should be defined in one place, tied to CCmdIndexed, so that request encoding and response offset skipping cannot drift apart.

When a command is a CCmdIndexed, the request path allocates a two-byte requestData and writes Index big-endian: the high byte comes from Index >> 8 and the low byte from Index & 0xFF. On the response side, the loop over queued items advances offset by 2 before reading cqi.Cmd.ReadVarIds. Both sites repeat the literal 2 for the same protocol fact. If only one of them is ever edited, the request and the response parsing would disagree and every read variable after the index would be taken from the wrong position.

I'll make the size a constant on CCmdIndexed, _ciIndexSize, and use it at both sites. The class owns the field, so that is the natural home. The two byte writes in the request builder still assume exactly two bytes, so the constant has to stay 2 unless that encoding is also reworked. The constant itself lives in the CCmdIndexed file, which changes alongside this one. A test should send an indexed command with a high index such as 0x1234 and check that the request carries 0x12 0x34. It should also check that the response values that follow the index parse to the right variables.